When the main menu scene is started directly by name with no server running, it fails while setting up its buttons instead of drawing the bars and letting the user open "change user" to pick a test user. It should come up normally without a server, so the menu can be used and tested on its own.

In the main menu component factory, the Forum button's visibility reads SVClient.instance.mEmotionDetection directly. When the scene is launched by name without a server, SVClient.instance is probably null at that point, so the dereference throws and the menu never finishes building. The other buttons nearby are set to constants and are unaffected. The smallest fix is to treat a missing client the same as emotion detection being off: the Forum button shows when there is no instance or mEmotionDetection is false, and the project version is not PPZ. I could instead create a client or bail out early, but that changes startup behaviour. The null guard keeps the existing rule when a client exists. Other SVClient.instance uses in this factory may need the same look.

A test should launch with --scene MainMenu and no server, wait for "change user", click it, and wait for "Test 3". It should then assert that the quit button is drawn and "Test 3" appears on screen.